In FormattedTextParameter.DeepClone, the copy being built sits in a local named "obj". The name says nothing about what the variable holds, so the method is harder to read than it needs to be. The variable should have a name that states its role. Behavior must not change.

DeepClone creates a new FormattedTextParameter and copies the blink, invert, scroll, direct-text and FormattedTextID settings onto it. It then deep-clones each entry of formattedTextList into the new object's FormattedTextList and returns it. The only problem is the local name "obj", which hides that the variable is the clone being assembled. Other places in the codebase get the same treatment, for example "num" becoming "updateInterval" and "trendInterval", so "clone" fits that style. I am not adding comments or restructuring to object-initializer syntax, because the goal is only a clearer name. An initializer would also not cover the list loop cleanly.

This is a pure rename inside one method, so no callers or other members need updating. The lambda in the ForEach captures the local, so it must use the new name as well. Existing tests of DeepClone should pass unchanged. A useful test checks that every flag, the ID and each list element are copied, and that the list elements are distinct instances from the source.